The rule for when a "view more" toggle appears is a bare 8 (outcome rows), copied into several builders. Changing it means finding every copy, and one missed copy makes builders disagree. I want one shared threshold that every builder uses, with today's behaviour kept.

In this builder, the view-more entry is added only after the last offer. It needs viewMoreEnabled, plus either _totalOutcomeRowCount at or above a literal 8 or a non-empty expandedList. The same literal 8 appears in the sibling builders' view-more checks. The comments there describe it as 8 rows or 24 outcomes in 3-wide rows. Nothing ties these copies together, so the rule can drift. I'll refer to one named threshold, OUTCOME_ROW_NUMBER_COLLAPSE_THRESHOLD, probably defined on a shared base. It must hold 8 so nothing changes in behaviour.

I keep the >= comparison and the expandedList.Any() fallback exactly as they are. The change is only in naming. In the same spirit, the row-count helper that tests for exactly 2 buttons should compare against _numOutcomesPerRow instead. Its effect when the per-row count isn't 2 still needs a look. Tests should pin the boundary. With 7 rows there is no toggle, with 8 rows there is one, and a last offer below the threshold still gets the toggle when rows were collapsed earlier in the list.